When the Twitter feed's underlying service is replaced while an older-tweets or newer-tweets fetch is still running, the late result from the old service still lands in the current list, mixing tweets from the wrong feed. Its completion also clears the refreshing indicator even if a fetch on the new service is still in progress, so the spinner disappears too early. Results and completion from a superseded service should leave the current feed and its loading state alone, and the loading state should be reported on the main thread.

Today FetchOld and FetchNew start a request on _twitterService and, in the callback, marshal a closure to the main thread that adds the tweets to Tweets. After that they set IsRefreshingTail or IsRefreshingHead back to false directly on whatever thread the callback runs on. Nothing ties the callback to the service that started it. If _twitterService is swapped mid-flight, the old callback still appends or prepends its tweets to the list that now belongs to the new service. It also resets the single refreshing flag, which may now describe a fetch on the new service.

I capture the service in a local at the start of each fetch. Inside the main-thread closure I return early if it no longer matches _twitterService, so stale tweets are dropped. I do the check there rather than at the top of the callback because the swap could happen between the callback firing and the closure running. For the flag, I write false into a per-service entry (_isRefreshingTail[service] / _isRefreshingHead[service]) instead of going through the property setter. That way an old fetch finishing only clears its own service's state. The IsRefreshing getters and setters then need to read and write that per-service map for the current service. I still need to check that they do, and that the map is created and its entries set to true when a fetch starts. The property-changed notification is raised through InvokeOnMainThread so bindings update on the UI thread.

One concern is that the map is written from the callback thread. If it is a plain dictionary, concurrent writes could be a problem, so its type needs a look. A test should swap the service while a fetch is pending, then complete the old fetch. It should assert that Tweets is unchanged and that the new service's refreshing flag stays true.